The map menu builds the player avatar without the flag colour the player chose. Now that avatars carry a flag colour, the map screen should show the player's flag in that colour, matching the other menus that draw the avatar.

On showing the map, MapMenu calls ZeroLevelMenu.CreatePlayerAvatar with avatarId, flagId, playerName and isMale, all read through MainInterface.playerPreferences. The avatar-creation method now takes a flagColor integer right after flagId. The old call no longer supplies it, so the player's chosen colour never reaches the avatar. The old call would probably not even compile, since playerName is a string and would land in the int flagColor parameter while the int isMale sits in the string name slot.

PlayerPreferences has no flag colour property, so I read it straight from PlayerData.preferences.flagColor rather than adding a passthrough just for this. That matches the GameChoiseMenu and LoginMenu calls, which do the same. Other callers of CreatePlayerAvatar still need a check to confirm they pass the colour in this position. A check should confirm the map screen's avatar flag shows the stored colour.